The server settings endpoints (the ajax, manageability, swarm, web and recovery server settings and the security settings, both get and put) still use the old role, scope and audit-log names. The shared library now uses a different vocabulary: GlobalAdministrator for the role, TenantManager for the scope, and WebApi as the audit source, with new action and resource-type names. Other controllers are moving to these names, and this controller must match them. Otherwise these endpoints fall out of step with the rest of the API, and their audit entries will not line up with the rest of the log.

Every action in this controller carries two attributes. One is BuiltInRoleAuthorizationFilter with RolesRepository.RoleEnum.GlobalAdmin. The other is ScopeAuthorizationFilter with CC_ScopeEnum.Default. That applies to all six getters, for the ajax, manageability, swarm, web and recovery servers and for security settings. It applies equally to the six matching setters. The code that writes the audit entry for a settings update picks a LogEventAction from the ServerName, using the CC_…SettingsUpdateSystem family and falling back to Unknown. It then logs with LogEventSource.CloudConsole and LogResourceType.CC.

Other controllers are moving to a new vocabulary at the same time. The AD group controller, the WiFi setup controller and the users controller all now use RoleEnum.GlobalAdministrator and TenantAdministrator, and CC_ScopeEnum.TenantManager. They also log with LogEventSource.WebApi, upper-case resource types such as WIFISETUP, and verb-style actions such as NewAdGroup and NewWiFiSetup. The shared MeshServersCommon enums are probably being renamed or replaced underneath all of them. If so, this controller either stops compiling or ends up authorizing and auditing against names that nothing else uses. So I am aligning it with the rest of the API rather than leaving it behind.

For authorization, the like-for-like mapping is simple. GlobalAdmin becomes GlobalAdministrator, and these endpoints stay restricted to a single global role, which fits because server settings are system-wide. For scope, Default has no obvious counterpart. I am choosing TenantManager because that is the scope the other migrated controllers settle on for administrative operations. I considered adding more roles, the way the AD group and WiFi endpoints accept several. But widening who can change server settings is a policy decision and not part of a rename. I keep the single role.

For auditing, each server gets its own action: EditAjaxServerSettings, EditManageabilityServerSettings, EditSwarmServerSettings, EditWebServerSettings, EditRecoveryServerSettings and EditSecuritySettings. The fallback becomes NoAction in place of Unknown. The source becomes WebApi to match the other controllers, and the resource type becomes SERVERSETTINGS. ResourceName keeps its interpolated "Set {serverName} Settings" text, and the Uri and caller fields are untouched. So the shape of the entry stays the same and only the classification changes. I could have collapsed everything into one generic edit action and let ResourceName tell the servers apart. Per-server actions are more useful for filtering the log, though, and they keep the one-to-one mapping the switch already expresses.

Edge cases are few. A ServerName with no case in the switch now records NoAction, so I need to confirm that value exists and reads sensibly in the log viewer. Any ServerName members beyond the six handled here would fall through to it. The mapping from the old scope to TenantManager also needs checking against how ScopeAuthorizationFilter compares scopes. If tokens issued today carry the old scope, callers could start getting rejected after this change, so the token-issuing side probably needs a look too. Anything that reads existing audit rows by the old CC_… action names or the CloudConsole source will stop matching new entries. Dashboards or reports built on those names need checking.

Tests should confirm three things. First, a caller with the GlobalAdministrator role and the TenantManager scope can read and update each of the six settings groups. Second, callers with other roles or scopes are refused. Third, each setter writes exactly one audit entry with the matching Edit… action, source WebApi, resource type SERVERSETTINGS and the expected resource name.